When a platform is tilted, the top-left and top-right corner points that the Platform script works out for it, and the matching corners for an adjacent platform, land in the wrong places. Their positions drift unpredictably with the angle instead of following the platform's slope, so anything that relies on those corners misbehaves on rotated platforms. The rotated corners should sit where the tilted platform's top edge actually is, for any tilt above the existing one-degree threshold, including small negative tilts that read close to 360 degrees.

The corner code takes each top corner, finds its offset from rendererCenter, and tries to rotate that offset by the platform's z angle. The angle comes from eulerAngles.z, in degrees from 0 to 360, and the rotation only runs when tempZ (or tempZ1 for the adjacent platform) is greater than 1. The formula feeds that degree value straight into Mathf.Cos. In the places where a sine belongs, it calls Mathf.Sign instead.

Each of these is enough to break the result. Mathf.Cos expects radians, so a 30-degree tilt is treated as 30 radians, which gives a cosine that has nothing to do with the real slope. Mathf.Sign returns only the sign of its argument. Inside the branch, tempZ is always greater than 1, so it is always 1. The full y offset is therefore added to x, and the full x offset is taken from y, whatever the angle. Together they explain corners that jump around as the tilt changes.

My fix keeps the structure of the expression and corrects both calls. Every Cos and every Sign becomes a Cos or Sin of the angle times Mathf.Deg2Rad. This applies to all four corner updates: topCornerLeft and topCornerRight in the first block, and topCornerLeft1 and topCornerRight1 in the adjacent-platform block. I keep the arrangement of plus and minus signs as it is. That arrangement still needs a check against Unity's counterclockwise-positive z convention. I could rewrite this with a Quaternion built from the euler z applied to the offset. That would mean reworking how both blocks build their vectors. Correcting the trigonometry in place keeps the change narrow and easy to compare with the surrounding code. I could also pull the rotation into a shared helper, since it appears four times, but I'd rather not add a new member just to fix the math.

The existing comment names the main edge case. Small negative tilts read as values near 360, so they take the branch. With real sine and cosine this is fine, because the functions are periodic: a reading of 359 behaves exactly like minus one degree, giving a cosine near 1 and a sine near minus 0.017. Angles from 0 to 1 still skip the rotation, because the threshold check stays. Exactly 180, or anything above it, now gives sensible values too. In the adjacent block the rotation still pivots around rendererCenter, not around the adjacent renderer's own center. It probably deserves a look to confirm that is intended, but the fix doesn't change it.

Nothing else in the file has to change for this. The corners are still built as Vector3 values with z set to 0, and whatever reads them later gets the same kind of data, just in the right place. Any tuning elsewhere that was adjusted to make the old broken corners behave acceptably should probably be reviewed once the corners are correct.

A test should place a platform with a known center and known corner offsets and set z rotations such as 0.5, 30, 90, 180 and 350 degrees. It should assert that each computed corner matches the offset rotated by that angle within a small tolerance. The 0.5 case confirms the threshold still skips rotation. Checking that 350 matches minus 10 pins down the wrap-around behaviour. A check that the rotated corners line up with the platform's visibly tilted top edge would also confirm the rotation direction, not just the magnitude.